When a batch resource request names a resource that exists but asks for a version it lacks, the item currently fails with a Conflict error. That is inconsistent: a missing resource reports NotFound. A missing version should also report NotFound, so clients can handle both cases the same way.

The helper CreateNotFoundResourceVersion builds its error with ServiceErrors.CreateConflict, even though its name and its message ("Resource with ID '…' does not have version '…'.") describe something that is not there. So in GetResourceBatchAsync, an item like LLS:ONE at v9 comes back with code Conflict, while LLS:NONE comes back with NotFound. Nothing is in conflict. The requested version simply doesn't exist, and clients checking for NotFound would miss it. The fix is to build that error with CreateNotFound and leave the message text unchanged. That's better than handling it at each call site, because the helper's name already states the intent. This helper sits among generated-looking error factories, so the definition it is generated from probably also needs a look to keep the two in step.

The test should pin down three things. Both failing batch items report NotFound. The version-mismatch message still contains "v9". The valid item still resolves to version v2.